Callers of IConfigurationPropertyBag cannot list the properties a bag holds, and they have no way to hand out a bag that others can read but not change. Consumers should be able to enumerate a bag's key/value pairs and get a read-only view that shares its values.

Today IConfigurationPropertyBag offers an indexer by key, Remove, Xml, GetXmlDocument and CopyTo. A caller can read only the keys it already knows, and every reference to a bag can also write to it. I want the interface to extend IEnumerable<KeyValuePair<string, object>>, so code can iterate the entries directly. I also want an AsReadOnly method that returns a view over the same values rather than a snapshot. I prefer that to asking callers to CopyTo a fresh bag, because a copy goes stale and still accepts writes.

Every implementation now has to supply GetEnumerator and AsReadOnly. The provider gains a CreateConfigurationPropertyBag overload taking values, xml and an isReadOnly flag, which implementations can probably use to build the view. I still need to check how writes through the indexer and Remove behave on a read-only bag. Tests should pin down that enumeration yields every stored pair, that the view reflects later changes to the source, and that it rejects writes.